The forms that save and restore BraneNo.gblnIsNaviLinkClicked around a save name their temporary copy inconsistently: some say blnLinkClicked, others blnWasNaviLinkClicked. One shared name that matches the flag it holds would make the pattern easier to recognize and keep in step across forms.

In this form, the block that runs before OLTSTRIVerifyDet.STRIVerifyDet copies BraneNo.gblnIsNaviLinkClicked into a local called blnLinkClicked. It then clears the global, calls VerifyAndSaveCustomerInfo, and writes the copy back so the later checks still see the original value. Other forms do the same, but their local is either blnLinkClicked or blnWasNaviLinkClicked. The name blnLinkClicked drops the "Navi" part, so it is less clear that it mirrors the navigation-link flag. I'm settling on blnNaviLinkClicked everywhere: it reads as a direct copy of gblnIsNaviLinkClicked and fits both spellings now in use.

This is only a rename inside each method's scope. The save/clear/restore order, the conditions and the calls stay as they are, so behavior does not change. I'll apply it to every form that uses the pattern, including the ones that call Savedata or manageSessionHistory. Any form I haven't updated yet still needs a look. A build is the real check. It is also worth confirming that the flag still ends up restored after the save.